Transform equality gives wrong answers whenever an axis is not unit length. Two identical transforms scaled by 0.5 do not compare equal. Transforms scaled by 2 whose axes are 5 degrees apart do compare equal. Transforms that differ only in scale can match too. The axes carry the scale, so equality should require each axis pair to point the same way (or exactly opposite) within the 0.1 degree tolerance and to have nearly the same length. The roots must still be within tolerance. The doc comment should say this.

Equals checks each axis pair by testing whether the absolute dot product is below s_CompareAngleCos, the cosine of 0.1 degree. It then checks the root distance. That test only measures the angle when both vectors are unit length. For scaled axes the dot product also includes the product of the lengths. Two identical axes of length 0.5 give 0.25, which is below the cosine, so a transform is not equal to its own copy. Axes of length 2 that are 5 degrees apart give about 3.98, so they pass. The doc comment says lengths are not compared. In practice they partly are, depending on whether the product of the lengths lands above or below the cosine.

The fix is to compare direction and length as separate things. I'll add a small helper that computes both lengths. It requires the lengths to differ by at most s_CompareTol, the same 0.0001 used for the roots. It checks parallelism by comparing the absolute dot product against the cosine times lenA times lenB, which avoids dividing to normalise. I could have normalised the axes and kept scale out of equality. But the axes hold the scale, and two transforms with different scales put geometry in different places, so they should not be equal. The anti-parallel case stays accepted, as before. A zero-length axis on this transform never matches, not even itself, because I require lenA > 0. That avoids a degenerate cosine test that always passes. The root-distance check stays as it is. I'll update both doc comments. GetHashCode probably still needs a look to make sure it is consistent with the new equality.

A test should build scaled rotations around Z and pin down three cases. Equal transforms at scale 0.5 compare equal. At scale 2, transforms 5 degrees apart do not. Scales 1 and 0.5 along the same directions do not.